If the app is closed partway through a game, the items already spent and the coins won or spent in that game are lost. The next start should settle that cut-off game at login, so that the user's stored items match what was actually used.

PlayView keeps the game's running coins and items in the play document. They only reach the user's record through SendItem when the player goes back to the lobby, or through the result save that sets mIsResultSaved. If the app is closed before either happens, nothing is written, so at the next start the items spent are back. I take the next login's PlayUpdateData to be the place that settles a pending game. So after each redraw, while the game is not yet saved, I keep doc.mDocumentCoin plus GetResultCoin() and mDocumentItemDatas in the prefs through SavePlayData. Both normal save paths then call ClearPlayData so that a finished game is not settled a second time.

I still need to check how PlayUpdateData reads these values and that it clears them after applying them. The test, in the existing Issue7Tests class, sets BotDefenceChance to 0, uses one Ice item so its count text shows 2, relaunches the app, waits for the LoginView GoLobby step, and asserts that ATTACK_ITEM is "3_2_3".